The rider preview recolouring in the menu graphics builds its replacement palette with a cast on every entry, which is noisy next to the plain source palette above it. Simplify this code without changing which colours the preview shows. This belongs to a wider cleanup of redundant casts and qualifiers.

The preview recolouring pairs two palettes. sourceColors holds six hard-coded Color32 values, and replacements holds six values taken from the RashRiderAppearance for the player's bike and rider colours. Because replacements is written as an implicitly typed array, every element carries an explicit (Color32) cast so the compiler can infer the element type. The variable is already declared as Color32[], though, so an array initializer with no new[] lets each element convert to Color32 implicitly.

The appearance properties are probably Unity Color values, which convert to Color32 implicitly, so dropping the casts should produce the same bytes. The build needs to confirm this. The order of the six entries must stay the same, because each one is matched by index to its source colour. Whatever the per-pixel loop then does with the palettes is unaffected. A useful check is to compare the preview for one bike and rider colour pair before and after the cleanup and confirm the pixels are identical. The related edits elsewhere follow the same idea: removing redundant casts, qualifiers and local variables.